Rebuilding the view menu panel (tlpMenuView) can fail when the screen combo tscbSelectView has items but none is selected. The method then indexes VIEW_LIST_INDEX with -1. Its later "show/hide all" check also tests miView's drop-down items instead of the panel it just filled. The panel should be left empty quietly when nothing is selected, and the all-box logic should follow the panel's own contents.

Right now the method clears tlpMenuView and exits only when tscbSelectView has no items. If items exist but SelectedIndex is -1, which can happen during loading or when the list is refilled, VIEW_LIST_INDEX(tscbSelectView.SelectedIndex) is read with -1 and probably throws. I'll add the SelectedIndex = -1 case to the same early exit, using OrElse so the index is never read. The panel then stays cleared, the same as in the no-items case.

After one of the SetmiView… methods fills the panel, the code takes the last control of tlpMenuView as the show/hide-all CheckBox. It only checks miView.DropDownItems.Count first. That count has nothing to do with what the panel holds. If the menu has items but the panel is empty, Controls(Count - 1) becomes Controls(-1). So I'll guard on tlpMenuView.Controls.Count, the collection that is actually indexed. A test should open the main form with items but no selection, call this refresh, and expect no exception and an empty panel. It should also select a screen and check that the last checkbox is still treated as the all-box.